The enemy scripts are full of redundant explicit casts, such as (float)5 passed to WaitForSeconds. They add noise and make the code harder to read. I want them cleaned up to plain idiomatic C#, with no change in game behaviour or timing.

In enemy4Collisionshell, the hide branch of the coroutine waits with new WaitForSeconds((float)5) before resetting attack to 0. dropQuest builds new WaitForSeconds((float)1) and never yields it, so that line has no effect. An integer literal passed to a float parameter converts implicitly in C#. The casts are pure clutter, so I can write WaitForSeconds(5) and WaitForSeconds(1) with identical semantics.

I'm doing only the cast cleanup here. dropQuest's unyielded WaitForSeconds looks like a bug, since the item spawns at once, but fixing it would change behaviour and belongs in a separate change. The same cleanup applies across sibling scripts like enemy4Collision, enemy4defCollision and the ice boss scripts. It also covers redundant (UnityEngine.Component) casts before animation, transform and gameObject, and extra parentheses around casts. None of this needs a test. The check is that everything still compiles and the hide duration stays 5 seconds.